The stab-arm positioning in the Doppelganger brain is cluttered with explicit float casts on the facing direction that add nothing, since int-to-float conversion happens implicitly. This is part of a wider cleanup of such casts across the NPC, UI and menu code. The arm must behave exactly as it does now.

When the arm is placed, `_moveForward.dir` is cast to float in three spots: the arm's local X, the close collider's mirrored X and the cap's X at the tip. In each spot it is multiplied by a value that is already a float. `length` is fractional (the comment's 3.5 → 70 example) and `Mathf.Abs` returns a float. So C# promotes the int direction on its own, and the cast is noise. Dropping it leaves the arithmetic unchanged and matches the same cleanup in `NPCBrain` and `NPCBigIceElementalBrain`.

The one risk with this kind of cleanup is an expression in which every operand is an integer. There, removing a cast can turn float division or multiplication into integer arithmetic. None of these three spots is like that, because each mixes in a float before anything could truncate. A check should confirm that, for dir of 1 and -1 and a fractional length, the arm, collider and cap land where they did before. The arm should sit at half the length, the cap at the full length, and the collider on the facing side.